The screen dump only lists UI under Canvases that sit directly on a scene root object. Any Canvas nested under a non-Canvas parent, such as a manager or container object, is silently left out. The dump should show every active outermost Canvas wherever it sits, so that the whole visible UI appears.

Right now `Screen()` walks `RootObjects()` and keeps a root only if it has a `Canvas` component itself. It then prints the `Active` subtree of that root through `Describe`. A Canvas parented under a plain GameObject never matches that check. Scenes often park their UI under a manager or holder object, so whole screens drop out of the listing. Inactive roots that do carry a Canvas are probably filtered out by `Active`, though that still needs a look.

I plan to recurse from each root instead. The walk stops at an object that is not `activeInHierarchy`. At the first object that has a `Canvas`, it dumps that subtree and does not descend further, because nested canvases are already covered by the `Active(t)` walk and would otherwise print twice. Otherwise it visits each child. A test should put a Canvas under a non-Canvas root and check that it appears. It should also check that a nested child Canvas appears only once and that an inactive parent hides its Canvas.